The replication service's scheduled jobs do not see the parameters stored in the database. They get only the shop number, the licence and the session user. Values set in params_base, and the per-shop overrides in params_magasin, are ignored, so jobs behave as if nothing had been configured.

Message-delivery plug-ins are also not guaranteed to be loaded when the first job runs.

The service also needs to accept the "CTRLCOPY PJ …" control command, so clients can start, pause, query and clear attachment copies per profile. Today that command is simply unknown.

Right now `Environnement` builds a `ParamsValues` holding only `No_Magasin` and `Licence`, then adds the session's login and rights when there is a session. Nothing is read from the database, so any job that reads its settings through this environment gets empty values. I want a step that fills `Params` from the database before the session data is applied.

I'll use one query: a `UNION ALL` of params_base tagged `ordre` 0 and params_magasin for this shop tagged 1, ordered by `ordre`. Applying rows in that order means shop values overwrite base values, as long as `SetValue` simply replaces an existing key, which I should confirm. I chose this over two separate reads because it needs one round trip and keeps the precedence in one place. Rows within the same `ordre` come back in no fixed order, which is fine only if keys are unique per table, so that needs a look.

`Config.NoMagasin` is a string, so I parse it to a long and fall back to -1L. A non-numeric shop number then matches no shop rows, and the base values still apply. Rows with a null key are skipped, and a null value is passed on as null. The connection comes from `Daemon.SqlPool` and goes back through `Delock` in a `finally`. The query now runs on every call to `Environnement`, so if that call is frequent I may want a cache later.

Two other things belong with this. At startup, after `AppliquerSchema` and before the `_Travaux` timer is created, I touch `PluginManager.DefaultManager` so the delivery handlers are initialised before any job fires. In the command switch I add a "ctrlcopy" case that sends the trimmed data to `CopiePJ`, which handles "PJ COPY|PAUSE|STATUS|CLEAR" in its own file. Its case label is lowercase like its neighbours, so the verb is probably lowercased before the switch; I should check that.

Tests should pin down several points. A params_magasin value must override the params_base value for the same key. A non-numeric shop number must still yield the base values. A null value must come through as null. The connection must be released even when the query throws. "ctrlcopy" must reach `CopiePJ`, and malformed input must get its syntax error.